Diamond spends recorded while the change log is being uploaded are lost. When the server accepts an upload, the whole pending ledger is wiped, including entries added after the upload started, so those spends never reach the server. Such entries should stay on disk and go out with the next upload. The ledger should also be saved to the file it was loaded from, and reading a stored whole number as a float should not fail.

The upload method builds a data string from `values` and hands it to `addDiamondChangeLog` with `uploadCallback`. On a result of "1" the callback calls `values.Clear()` and saves. The request is asynchronous, so a `useDiamond` call that lands in between adds to `values` and is then cleared with everything else. Separately, `Save` writes to `GetFullPath(myDiamondDataFileName)` even though the constructor loads from whatever `rfileName` it was given. An instance built for another name would therefore read one file and write a different one.

I keep a copy of `values` at the moment the payload is built. On success I remove only the keys whose current value still equals the copied one, using `object.Equals`, and then save. I rejected clearing everything, and I rejected removing every key that was sent, because a key updated during the upload would lose the newer amount. If the value changed, the key stays and is sent again next time. For the file name, I store `rfileName` in a field and use it in both places `Save` builds its path. The float getter handles `double` and otherwise casts directly, which throws for a boxed `long`. Whole numbers read back from the file are probably boxed that way, so I add that case.

The test should upload one ledger and call `useDiamond(5, "later")` before the reply arrives. It should then check that the server holds only the first entry while the file still holds the later one. After the next save-and-exit, the server should hold the second entry and the file should be empty of it.